The round-cycle test only checks the game against a scripted fake server that pushes hand-picked states and crash values. Nothing checks that the game, started with `--demo`, runs a round cycle on its own. A regression in demo mode, such as a stuck state, no countdown, or history not updating, would go unnoticed. The test should start the game in demo mode and confirm the real cycle: Init, then Play, Lose, Ready; a visible countdown before the next round; the crash multiplier placed at the front of the history; and a history strip that matches it.

Today the test calls `StartGame()`, which gives a fake server. It pushes `Status(PEventGameState.Play, 100)`, then `Win` at 245, then `Bet` at 0, and checks fixed results: the bet array `{100, 200}`, the history `{245, 150, 320}`, and strip texts such as "2.45x". That covers the state machine when a server drives it. It never runs the demo path, where the client produces rounds by itself. I want the test to cover that path, so I rename it with a Demo prefix and boot the game the way a player would with `--demo`. I set `Host.Scenes.Args`, register the scenes, load a "Boot" scene that adds the game client, and then load `CommonUtils.SceneSelectGameLoad`.

Demo rounds have values and timing I cannot fix ahead of time, so hard-coded numbers have to go. The test must watch and record instead. I run a loop that steps the engine by 0.2 and sleeps 50 ms, because the demo probably paces itself with real time and stepping the engine alone may not advance it. A 25-second Stopwatch caps the loop. The loop records each change of `MainState` into a list. While the state is Play, it keeps overwriting a copy of the history, so the last copy is the one taken just before the crash. On entering Lose, it reads `KfValue` from the `MwGameState` in the model and copies the history again. The loop ends once a countdown has been seen, more than three states are recorded, and the last one is Ready.

The ordering has edge cases. When the demo round is already flying, Init moves through Ready straight into Play. So I only require Init first, and then Play, Lose, Ready in order starting from the first Play, using `SkipWhile`. I count the countdown only after Lose (`after != null`) and only with a leading digit from 1 to 9. That way a leftover "0.x" value, or any reading before the crash, does not count as a new round's timer. If Play never shows up, `before` stays null and the test fails outright, which is acceptable.

For the history check, I expect the crash multiplier at the front, then the earlier history with its last entry dropped. This assumes the list has a fixed length, which still needs a look. I also require `crashKf >= 100`, since a multiplier under 1.00x makes no sense. The strip text should follow the format `kf/100` with two decimals plus "x", compared against the first `after.Count` entries.

The statics must be cleared first, because earlier tests may leave state behind: `EngineHost.Reset()`, `Settings.Fsm = null`, and `GlobalModelFields.MainGameClient = null`. The other tests in the class are left unchanged.